When an employee's loan repayment is brought into the payroll through Reload Loan, saving the payroll records the deduction but leaves the loan balance unchanged. Those repayments should reduce the loan balance, as repayments loaded the other way already do.

The save loop in frmProcessPayroll calls SavecEmployeeDeductions for every deduction row with an employee. It calls UpdateMonthlyLoanAmt only when the row's IsLoan cell equals 1. According to the comment, LoadMonthlyDeductsB is the only loader that fills that cell. Reload Loan goes through LoadLoanRepaymentNew, which sets the deduction type, name and amount but leaves IsLoan empty. Its repayment is therefore saved as an ordinary deduction, and the balance never moves.

I will have LoadLoanRepaymentNew set IsLoan to 1 on the rows it adds. I am not dropping the IsLoan condition, because then rows from the non-loan loaders would also reach UpdateMonthlyLoanAmt. I am also not guessing loan rows from DeductionName, which depends on item names. The gate itself stays as it is, and I will reword its comment to name both loaders. A test should save a payroll after Reload Loan and check that the loan balance drops by the monthly repayment. It should also check that a deduction from another loader leaves the balance alone.